When the panel's event log is read, reaching the last already-read event only skips that one record. Records that were read before stay in the results and later ones are still processed, so old events come back as duplicates. Processing should stop at the last-read event.

The messages after the first three are split into 16-byte records and walked with commands.ForEach. For each record, lastRequestEvent steps back by one and wraps to maxEventCount when it would go below zero. When it equals lastReadEvent, the lambda returns. In a ForEach lambda that return acts like a continue. So the records after the last-read point, which were handled in an earlier poll, are still decoded and added to paneMessages. The existing comment admits this.

A ForEach lambda cannot break, so I'll set a reachedLastRead flag where the match happens and check it at the top of each later iteration to return early. That is a smaller change than rewriting the loop as foreach, and it leaves the isOk handling and the other code alone. I still need to check whether the matching record itself is meant to be dropped. It is already dropped now, so that stays the same. A test should check that records past the last-read index never appear in paneMessages, including when the index wraps around.